The incident-report pages under Safety/InitialIncidentReport (team formation, root cause investigation, prevent occurrence, containment action, and related ones) call helpers such as Decode, Encode, CheckNullInt and CheckDsIsNull through the short name `Common`. That short name is now ambiguous or resolves to the wrong type in these namespaces, so the pages no longer build, or could bind to something other than the shared core helpers. Every one of these call sites must unambiguously use the shared LordeFen core helpers, so that decoding of route ids, access-type handling and redirects behave exactly as before.

In this page model, OnGet decodes the incoming `id` and `accesstype`. When both are empty and no incident-log session is active, it redirects to the IncidentLog index. When `CheckNullInt` returns zero, it falls back to the values in `InitialIncidentLogSession`, and it loads the team formation only when both the decoded id and `IncidentId` are positive. The save handler returns JSON with `encid` and `econ` built by `Encode`. The update handler decodes `Id` and `IncidentIdr` and checks both with `CheckNullInt` before converting them. Every one of these calls goes through the bare identifier `Common`.

The cause is name resolution. Inside `LordeFen.Web.Pages.Pages...`, the compiler finds `Common` by walking enclosing namespaces and using directives. Probably some other `Common` namespace or type is now visible, maybe a folder or namespace under the web project, and it shadows or clashes with the core helper class. The intended target is the static class `Common` in the namespace `LordeFen.Core.Common`. Because the namespace and the class share the name `Common`, a using directive alone can't fix it cleanly: `Common.Decode` can still resolve to the namespace.

I could add a using alias per file, such as `using CoreCommon = LordeFen.Core.Common.Common;`, or rename the class in core. Renaming the class touches every consumer across the solution and changes a shared API. An alias adds a new name that readers have to look up. Writing the fully qualified `LordeFen.Core.Common.Common.X` at each call site is verbose, but it is explicit and local, and it matches how these pages already write `LordeFen.SessionHelper.SecuritySession`. So I'm qualifying each call fully.

The behaviour must not change. The arguments stay the same, `CheckNullInt` is still compared against zero in the same directions, and the redirect targets and JSON property names (`encid`, `econ`, `Id`, `accessType`, `a`) stay as they are. The other incident-report pages get the same treatment, including the `CheckDsIsNull` call in the prevent-occurrence delete path and the `RedirectToPage("Update", ...)` route values. I still need to search the rest of the project for remaining bare `Common.` calls and check that the fix holds in Razor views as well as code-behind.

A test should pin down that the project compiles. It should also check that a page round-trips correctly: an id encoded by a save handler decodes in the Update handler to the same integer. A request with a missing or undecodable id should fall back to the session values, and when accesstype is also empty and no session is active it should redirect to the IncidentLog index.